In the progress bonus classes, the ApplyToObject overrides for the grenade and heal bonuses name their local variables "marine" and "weapon", even though the objects are a deployable grenade and a health pack. The names mislead readers and should say what each object really is.

GrenadeBonus.ApplyToObject casts the incoming MonoBehaviour to DeployableGrenade and stores it in a variable called marine. It then fetches a Grenade component into weapon and scales damageAtCenter. HealBonus does the same cast-and-check with HealthPack, again into marine, and scales healPoints. The names were probably carried over from a marine-oriented bonus. I'll rename them to deployable, grenade and healthPack. Behaviour must stay identical: the as-cast, the early return on null, the multiplier of 1 plus percent times 0.01, and the lookup that assumes a Grenade component is present.

I'm not restructuring anything, such as merging the cast and GetComponent, because this is naming cleanup only. The same kind of cleanup goes into InGameState, where marineStartPoint becomes marineStartPoints and a local GameObject named Marine, which shadows the type name, becomes marineObject. No test change is expected. Existing behaviour around bonus application and marine spawning should still hold, and compiling is the main check.